The generated table accessors in TableManager now take a second argument alongside the ID, so every call site that still passes only the ID no longer matches. The team-unite create-team controller looks up team groups and copy-scene rules this way. It needs to match the new lookup form and keep returning the same rows as today, so the default group name, level limits and rule comparisons stay correct.

This controller makes three kinds of lookups. It fetches the default group with GetTeamUniteEntryGroupByID, cast from _defaltSelectGroupType, to set the item label to GroupName. In CreateCopySceneLvLimit it fetches the team rule with GetCopySceneRuleByID(TabCopyScene.TeamCopySceneRule). When switching items it fetches the old and new rules by CopySceneRule and compares them. Each call passes only the ID. The TableManager accessors probably now declare a second parameter, likely an index that picks among rows sharing an ID, and it probably has no default. That would leave these calls broken.

I could give the parameter a default inside TableManager so callers stay untouched. But the other callers being updated across the project, such as the detail item, tower copy scene, buff tips and goto tool, all pass an explicit 0. I'll follow that and pass 0 here too, which probably means the first or only row for the ID, as before. Whether 0 really means that is something I still need to confirm in TableManager. The null checks after each lookup stay as they are, so a missing ID still returns early or skips the label. The old and new rule comparison keeps treating a null on either side as a difference. Other files calling these accessors need the same treatment, which is probably happening in the broader sweep. To test, the project must compile. Opening the create-team panel should show the default group's name. The level limit should still come from the team rule. Switching between copy scenes with different rules should behave as it did.